When a player watches the replay of a battle in which they were the defender and lost, the end screen shows the attacker's rating change instead of their own. The end screen should always show the rating change of the viewing player, so defenders see the rating they actually lost.

Replays of defended battles are mirrored so that the viewing player appears as the attacker. Today that mirroring flips the initial state and the outcome, but it passes the attacker and defender change records through unchanged. After the sides are swapped, the attacker slot still holds the real attacker's changes. The end screen reads the attacker-side rating and ends up showing the opponent's gain, not the player's loss. The fix is to swap DefenderChanges and AttackerChanges inside the mirror, together with everything else, and to update the comment there. Fixing this in the mirror keeps a single source of truth. The alternative is to special-case the end screen, which would spread the defender logic around. Turns, stats and health stay reused as they are.

The test should build a PVP initial state where Game.Id is the defender, with a WIN result for the attacker. It gives defender changes of 12 and attacker changes of -7. It plays the replay through BattleData.CreateForReplay and fights to the end, which should be a loss for the player. It then asserts that the "_ratingText" label on BattleEndScreen reads "-7" and not "12".